When exporting video devices, the removal call and the update call can both run. If the first call fails but the second succeeds, the user still sees "ExportSucessful". A failure from either call should show "ExportError", and the loading state should end after an error.

Right now, when `removeList` has entries its call runs first and stores its result in `response`. Then, if `updateList` also has entries, `PutVideoDevices` overwrites `response`. The status check only sees the last call, so a failed first call is hidden by a successful PUT. The existing comment even describes this. I want to keep the PUT result in its own variable. It should replace `response` only if no earlier call ran (`!removeList.Any()`) or the earlier call succeeded. The short-circuit on `removeList.Any()` matters: it stops us reading `response["status"]` when the first call never ran. There `response` probably holds no real result.

In the error branch, `IsLoading` is never reset, so the spinner probably stays on after a failure. I'll set it to false before showing the modal, and I'll update the comment too. A test should cover three cases. A failed first call followed by a successful PUT shows "ExportError" with `IsLoading` false. A successful first call followed by a failed PUT also shows the error. A PUT-only run reports its own status.